The code that reads the ford8003.txt file and sends a ReportVehicleAssistance request is hard to follow. Its variables have meaningless names such as f, l1, l2, l3, rr, x1 and x2. It also builds a request object that is never used, next to the one it actually sends. The file also repeats an import of its own namespace. Anyone maintaining this flow has to reverse-engineer which list holds schedules, orders or parts. I want the code cleaned up so the names say what each value is and the dead object is gone. The file processed, the request built, what is logged and what is sent must stay exactly as they are.

Right now the method looks for files named "ford8003.txt" in cfg.caminho and puts the result into an array called f. For each file it logs a header and creates a ServiceScheduleType ss. It fills three lists, l1, l2 and l3, by dispatching each line on a record-type key: "1" goes to Agendamento.Monta, "2" to OrdemServico.Monta, and "3" to Peca.Monta. Each non-empty list is then copied into ss.ScheduleDetail, ss.ServiceOrder or ss.ServicePart. After that it builds a ReportVehicleAssistanceRequestType rr, sets rr.ServiceSchedule to ss, and serializes rr into the log with x1. It calls csc.ReportVehicleAssistance(fdi, rr) and serializes the response with x2.

There is also a second request object, rer, created at the top of the loop and given the same ss. Nothing reads it. It is only a leftover that makes a reader wonder which request actually goes out. Dropping it changes nothing observable, because ss is still the object the sent request points to, and rer had no other side effect. The file also has a `using velrozo;` line while it already sits inside namespace velrozo, so that import is redundant.

The problem is only readability, so I keep the fix purely mechanical: renames plus removal of the dead object and the useless import. I considered a deeper tidy-up, such as replacing the manual copy loops with ToArray() or putting the StreamReader in a using block. I hold back, because those change structure and deserve their own review. In particular, the empty-list case has to keep leaving each array null, so that element is omitted from the request, as the existing comment says. ToArray would give an empty array instead, which could serialize differently. Keeping the Count > 0 guards and the loops preserves that exactly.

For the names I follow the Portuguese vocabulary the project already uses. f becomes arquivos; l1, l2 and l3 become agendamentos, ordensServico and pecas, which match the Agendamento, OrdemServico and Peca builders they collect from. rr becomes request. The serializers become xreq and xresp. That matches the naming I am applying in the related scheduling-retrieval code, where the request serializer also becomes xreq. The loop index x stays, since the old x1 and x2 no longer compete with it. The other renames elsewhere, nomeArq in place of dt and campo in place of the XmlNode a, are the same kind of cleanup, so the codebase reads consistently.

Nothing outside the method depends on these locals, so no callers change. The one thing to double-check is the namespace import: after removing it, velrozo.ConsumerServiceSchedule must still resolve its types. Agendamento, OrdemServico and Peca must still resolve too, and they should, through the enclosing namespace. A build confirms that.

A test should pin down behaviour, not names. Given a ford8003.txt with a mix of record types 1, 2 and 3, the serialized request written to the log should be byte-identical to before. It should have the same number of ScheduleDetail, ServiceOrder and ServicePart elements, in file order. A file with no lines of one type should still produce a request without that element at all. Exactly one service call should happen per file, and the request should be logged before the call, so a failing call still leaves the request on record.